The layout code's type and helper names describe the wrong thing, which makes it hard to read. The enum of style keys reads like a CSS concept. The "frame kind" enum actually says whether a shape sits in, above or below the text. The "flow mode" enum calls its inline member None. The anchor enum mixes page margins with paragraph, line and character references. The margin helpers on the geometry class have unreadable names. I want these renamed across the layout code so each name says what it means, with no change in behaviour.

Today the frame tree helpers read style values through keys of type StyleProperty. They ask a frame's style for a FlowMode and a FrameKind, compare anchors against AnchorPoint members, and check table rows against TableRowOption. GetMarginBounds grows a frame's bounds with ClipGeometry.ckc and ClipGeometry.cka. None of these names tells a reader what the value is. The FrameKind returned by bou() is compared with Text, AboveText and BelowText, so it is really a wrap layer. The FlowMode returned by bov() chooses between inline, relative and absolute placement of a shape. The anchor enum names the reference a position is measured from.

The plan is a straight rename across the layout code. StyleProperty becomes PropertyKey, AnchorPoint becomes PositionReference, and FrameKind becomes WrapLayer. FlowMode becomes ShapePositioning, with its inline member called Inline. TableRowOption becomes RowOptions, and LayoutStep becomes LayoutAction in the FrameReflowHandler delegate. The two margin helpers move to GeometryUtil as GrowLeft and GrowTop. I could put comments next to the old names instead. But the names appear in every StyleStore call (gce, gcf, gck, gbo, gbs). Comments there would have to be repeated at each call and would still leave the misleading identifiers in place. A rename fixes the meaning at the point of use. I am keeping the short accessor names like gcf and bov as they are. Renaming them would make this change much bigger, so it can be a separate step.

The one spot that is not purely mechanical is IsInlinePosition. It currently treats FlowMode.None and FlowMode.InlineRelative as inline. The FrameProperties parser already starts from FlowMode.Inline as its default. So the old enum probably has None and Inline as the same value, or None as an alias. I need to check that before collapsing them into a single ShapePositioning.Inline. If they were distinct values, replacing None with Inline would quietly change which frames count as inline. The summary comment on IsInlinePosition still says None counts as inline, so it is worth a look to make it match the new member name.

Everything else should keep its exact logic. GetVerticalOffset still tests TopMarginArea first and then BottomMarginArea. PositionFrameAt still adjusts only Y for AbsoluteX, only X for AbsoluteY, and both otherwise. HasRelativeAnchor still returns true for Paragraph, Line or Character on the horizontal key, then checks the vertical key. The ZOrder sort in EnumerateChildrenOfKind and the header-row check against RepeatAsHeader keep their comparisons. Only the type and key names change.

The rename reaches well beyond this file. CascadingStyleStore registers every property by key and indexes its descriptors by the key's numeric value, and its timers are typed on the key enum. FrameProperties writes ZOrder, the frame rectangle and the anchor keys. SectionFrame looks up header, footer and column keys. HorizontalAlignment becomes HorizontalAlign alongside the rest. Every other user of these enums and of the ClipGeometry helpers has to move in the same step, or the build breaks. The numeric values of the key enum must not shift, because the descriptor list depends on them.

Tests should show that behaviour has not changed. IsInlinePosition should be true for Inline and InlineRelative and false for Relative and the absolute modes. IsRelativePosition should be true only for Relative and InlineRelative. GetMarginBounds should give the same rectangle as before for a frame with non-zero margins on all four sides. PositionFrameAt should move only the expected axis for AbsoluteX and AbsoluteY. Frames parsed with a positive, negative or missing z-order should still land on the same wrap layer.